When a version-controlled document is downloaded or exported, the version number written out is wrong whenever the version history does not run without gaps. It should match the document's actual latest version. Separately, the image stream opened while reading a page is never closed, which leaks a file handle.

Two places in this service handle a version-controlled document with a non-null VersionHistory. Both set version from doc.VersionControlInfo.VersionHistory.Count. That only works if the entries are numbered 1 through n with no gaps. Once older versions are deleted or pruned, or numbering starts elsewhere, the count no longer matches the real latest version number, and the wrong number goes into whatever the later code writes. The history already exposes LatestVersionNumber, so I read that in both places. I don't try to work out the maximum from the entries here, because the history object should be what defines the latest version. I still need to check that LatestVersionNumber behaves sensibly when the history is empty.

In the page-reading loop, lfImgStream is read in chunks and then the loop breaks without closing the stream, so I close it before the break. A using block would be cleaner, but closing it right there keeps the fix small. Tests should cover two cases: a history with a gap, such as versions 1, 2 and 4, should produce 4 and not 3; and reading a page twice in a row should not fail on a locked file.